When the selected robot has no serial port configured, the connection form strips away whichever tab happens to be second, not necessarily the serial tab. If the tabs are reordered, or the serial tab is already gone, the wrong tab disappears or the form fails. Only the serial (COM) tab should go, and only when it is present.

Right now, when equipo.Puerto is empty, the code calls tbcMetodoConexion.TabPages.RemoveAt(1). The comment defends this because the COM tab is added second, but that is only true as long as the tab order never changes. If someone reorders the tabs in the designer, the USB tab gets dropped. If this code runs a second time on a form whose COM tab is already gone, only one page is left, and index 1 is out of range. The cause is that the code finds the tab by its position and not by which tab it is.

I will remove the page by its reference instead, with TabPages.Remove(tbpSerie). Remove on a page that is no longer in the collection should simply do nothing, so an already-stripped form stays as it is. Removing by the tab's name string would also work, but it is weaker than the typed field. I also need to rewrite the comment so it drops the reasoning about index 1.

A test should cover three cases. An empty Puerto should leave only the USB tab, whatever the tab order. Running the code again should not throw. A non-empty Puerto should leave both tabs.